FNewThing is a mutable struct, so it is copied on every read and assignment. I want it to be a reference type. Two entries must still count as the same thing when their category and value match, so that lookups and removals in the new-things collection keep working on client and server copies alike.

Today FNewThing is a struct with public Category and Value fields. It gets value equality from the default struct Equals, and it is copied wherever it is passed around. I am turning it into a class. A class compares by reference by default, which would quietly break any Contains, Remove or IndexOf on the collection, and any comparison between a client copy and a deserialized server copy. So I override Equals to match when the other object is a non-null FNewThing with the same Category and Value, and I override GetHashCode to combine the two fields. A null or a different type is simply unequal.

Moving from struct to class needs a sweep of the callers. I have to check for default(FNewThing), uninitialised array slots that will now be null, and places that relied on copy semantics, such as code that edits a copy and expects the original to stay untouched. The reader that builds these entries in the collection also needs a look, to make sure it still constructs new instances. Because the fields stay mutable, changing one while the entry sits in a hashed container would corrupt it. That is worth watching, but I am not changing it here.

The test helper that runs predicted commands on the client first will exercise equality across serialized copies. Tests should show three things. First, two separately built or round-tripped entries with the same fields are equal and hash alike. Second, a difference in either field makes them unequal. Third, comparing an entry with null returns false.